The main window's compose-mode handler checks and sets the current display mode through its own compose id. The display-mode buttons elsewhere use different ids, and the file still imports a discovery library it no longer needs. Display-mode ids should come from one place.

Right now the compose handler compares m_currentDisplaymode against DisplayModeIndex.Compose_Mode_ID and assigns that same value when compose becomes active. Other parts of the form now take mode ids from the shared cupola360_ControlCore.DisplayMode enum, where ITEM_COMPOSE is 0 and the rest follow in button order. If this handler keeps a separate constant, "already in compose" and the button grouping could drift apart. The same applies if DisplayModeIndex goes away with the other cleanup. I'll cast ITEM_COMPOSE to int, because m_currentDisplaymode is compared as an int. That keeps the field's type unchanged and avoids touching every other reader of it.

The Zeroconf using appears to be unused here, and the main form is dropping its Zeroconf/OSC imports. So I'll remove it. Other handlers probably still use DisplayModeIndex and need a look. A test should show two things. A second compose click must not rebuild the layout. Entering compose must still end any in-progress rect edit and set the mode to 0.